In the indicator settings dialogs, pressing Save with an empty name shows the "Введите имя" error, but the dialog closes anyway. The user loses everything they just typed. The dialog should stay open after that error so the name can be filled in.

Reopening a saved indicator also breaks, or misreads its values, when a stored setting is negative. Negative values such as a shift should load back correctly.

Right now Save returns void. When UserName.Text is empty, Save only shows the message box, and SaveButton_OnClick then calls Cancel unconditionally, so the window closes. I'll make Save return a bool: false on the empty-name branch, true otherwise. SaveButton_OnClick will call Cancel only when Save succeeds. The other option is to call Cancel from inside Save, but Save takes a withSave flag, which suggests it is meant to run without closing the window. Keeping the close decision in the click handler avoids that coupling. The same pattern repeats in the sibling dialogs, so each of them needs the same treatment, and their comments claiming the window closes regardless need rewording. Any other callers of Save probably just ignore the result, but that still needs a look.

On load, SettingsParam is split on \D+, which treats the minus sign as a separator. A value like "-3" therefore loses its sign, and the empty leading token makes Convert.ToInt32 throw. Splitting on [^\d-]+ keeps the sign. Tests should cover two things: an empty name keeps the dialog open with no callback fired, and a setting with a negative shift round-trips through save and reload.